Several MonoBehaviour scripts carry redundant qualification that makes them noisier to read than they need to be. Examples are `base.gameObject` where plain `gameObject` means the same thing, fully namespaced easing calls, and nested enum types prefixed with their own enclosing class. In the sounds manager, every audio source set up in `Awake` repeats this. The goal is to tidy these references to their shortest equivalent forms without changing any behaviour, so the scripts read consistently and are easier to maintain.

In `Awake`, the sounds manager creates nine AudioSource components: music, background, log, bonus, combo, crowd, speaker, fireworks and post. Each one is added through `base.gameObject.AddComponent<AudioSource>()`. Since `FKSoundsManager` derives from MonoBehaviour and does not appear to hide the inherited `gameObject` property, `base.` adds nothing. The plain `gameObject` resolves to the same member. I still need to confirm there is no field or property named `gameObject` declared elsewhere in the class, because that would change what the unqualified name binds to.

The same cleanup applies across related scripts. `CameraInterpolator` uses `base.gameObject.transform`. `FKTarget` calls `SBS.Math.SBSEasing`, which can become `SBSEasing`, but that file has to have, or gain, a `using SBS.Math` directive, and that needs a look. `FKGameManager` writes `FKGameManager.GameTypes`, `GameStates` and `GameOverTypes` inside its own body, where the nested names already resolve. References from outside the class still need the prefix, for example `FKBonusManager.BonusTypes` stays qualified. I am choosing the minimal rename rather than caching sources or restructuring `Awake`, because the point is readability with no functional change.

Nothing observable should differ. All nine sources keep their playOnAwake, loop and volume settings: music at 1 and background at 0.5, both looping. A check only needs to confirm that the project compiles and that the manager still ends up with nine configured AudioSources on its GameObject. Comparing the component count and settings before and after is enough.